In the stock screener's edit-template form, picking an image file that cannot be loaded crashes the dialog instead of being handled. The failure should be logged and the user left in the form. Separately, cancelling out of the category manager wipes the template's previously chosen category, even though the UI text suggests nothing changed. The existing category should be kept in that case.

When a picture is chosen, the code calls Image.FromFile on strPicPath, generates a new updatePicId and starts UploadPictureAsync, with no guard. A corrupt or non-image file, or one that is locked, makes FromFile throw, and that propagates out of the handler. I'll wrap those three steps together so a failure skips both the id assignment and the upload, leaving the old picture and updatePicId intact. The exception goes to LogUtility.LogTableMessage with an "选股器：编辑模板：" prefix plus message and stack trace. I'm not adding a user-facing message for now.

The category bug is simpler. The comment already says a null selection from the manage form should leave things unchanged. The current code unconditionally assigns form.SelectedTemplateCategory to selectdTemplateCategory and only guards the textbox update. So a null result clears the field while the text still shows the old name, and the save probably uses the wrong value. I'll read the result into a local and assign the field and text only when it is non-null. Tests should cover a null return preserving the prior category and a bad image file not changing updatePicId.